This class in dorrador.TalsaLor.Base.General no longer builds against the data layer. The data-source enum in dorrador.Sys.Data now uses different member names, and the old names this class passes (sqlReadOnlyOffice, sqlReadOnly) are gone. The class must compile again and keep working as before. The last-login lookup should read tsClients, falling back to tsClientHistory, from the system database. The task count and the task-owner lookup on tsTasks should read from the client database. Login-date and task checks depend on these reads, so they must hit the right database.

The class makes three kinds of reads. The first finds the user's last access. It builds a clause on UserInitials and checks with gbDBExists whether the user is still in tsClients. If so, it takes MAX(LastAccess) from tsClients. If not, it rebuilds the clause on UserName and DatabaseName and reads MAX(LastAccess) from tsClientHistory. All three calls pass PublicEnums.wfEnumDataSources.sqlReadOnlyOffice. The second counts tsTasks rows with CreationDate at or after a given date, and the third reads UserName from tsTasks by TaskID. Both of those pass sqlReadOnly. Those member names no longer exist on the data-source enum, so every one of these calls fails to compile.

The other files moving to the new names show the mapping. tsClients, tsDataviewTemplates and tsFormTemplates are system tables and now use wfDataSourceSystem. Client-side tables such as tdPeriods and tdDataViewTemplates now use wfDataSourceClient. I follow the same split here. tsClients and tsClientHistory use wfDataSourceSystem in all three places, and tsTasks uses wfDataSourceClient in both places. The old names hinted at a read-only or office flavour of connection. The new names only separate system from client, so the read-only flavour is not expressed in these calls any more. I only read here and never write, so the queries themselves do not change. Whether these new sources still open the connections these lookups need is something to confirm in the data layer.

The files in dorrador.Sys.Main spell out dorrador.Sys.Data.PublicEnums in full. That suggests a bare PublicEnums is probably ambiguous once both dorrador.Sys.Data and dorrador.Sys.Main are imported. Writing the full name at every call would work, but this class already imports both namespaces. A using alias that points PublicEnums at dorrador.Sys.Data.PublicEnums settles the ambiguity once and keeps the calls short. Another file in this same namespace takes the alias approach as well. Other files in the project that still use the old member names need the same treatment, and I should search for any leftover sqlReadOnly, sqlReadOnlyOffice, sqlSystem, SP_Client or DataSource members.

A test should pin down the last-login fallback. A user present in tsClients gets the maximum LastAccess from there. A user absent from tsClients gets it from tsClientHistory, filtered by user name and current database. When neither table has a row, the default of new DateTime(0L) comes back. For tsTasks, the test should check that rows created exactly at the given date are still counted, since the clause uses >=. It should also check that the owner lookup by TaskID still returns the stored user, that "*" is treated as it was before, and that both reads go to the client database.